In the Drive code that labels a mounted drive with the connection's name and the app icon, the registry-key variables are named with single letters, `l` and `i`. They read poorly, and `l` is easy to mistake for `1`. Give them descriptive names without changing what gets written to the registry.

Right now, after the early-return check, the method creates two subkeys under LetterKey in HKEY_CURRENT_USER. It sets the default value of DefaultLabel to Connection.DisplayName and the default value of DefaultIcon to Environment.ProcessPath followed by ",0". Then it calls Native.NotifyShell. Each key sits in a one-line using statement with a one-letter variable, `l` for the label key and `i` for the icon key. The logic is fine; only the names hurt readability. I am renaming them to `label` and `icon` to match the subkeys they open.

I am keeping the one-line using form instead of switching to using declarations. That way each key is still disposed right after its write, before NotifyShell runs, and the change stays minimal. The key paths, values and call order do not change. Because behavior is the same, no new test is needed. Any existing test that checks the DefaultLabel and DefaultIcon values should still pass.